The lookup-result flags that the find-animal flow reports stop at the dry-cow state. They cannot express outcomes such as a dead or discarded cow, batch-treatment variants, tag mismatches or birth IDs already in use. The Android screens refer to outcomes the shared result type does not offer. We need one complete, consistent set of outcomes so every screen can report and prioritise them.

The enum in the view-models namespace is a bit-flag set, probably FindCowResult. Its members are powers of two, and the last one is IsDry at 512. Callers combine these flags and test them with HasFlag, then pick a primary error from a prioritised list. The Android fragments name outcomes like AnimalHasDeath, AnimalExistsSellDateSet and FoundFarmAndDisposedCow, which this enum does not define. I could add those names as aliases. I would rather extend the enum with one clear vocabulary and point the callers at it. For example, CowIsDead and CowHasBeenDiscarded, together with the NoHerd, NotFound and MultipleMatches members the callers also switch to, which probably already sit earlier in the enum.

Each new member must take the next single bit, doubling from 1024 up to 134217728. That stays within the 31 value bits of a signed int, so combined results never collide. The prioritised lists and the `==` comparison against FoundFarmAndDisposedCow need updating. DialogFor probably needs mappings for the new values, and that still needs a look. Tests should confirm that every member is a distinct single bit. They should also confirm that GetPrimaryErrorResult picks the highest-priority flag from a combined value.